Saving a working pattern through the workingpatterns endpoint does not save everything. The description, number of weeks and week rows the client sends are not written to the back office. Updating a pattern should save all of its fields and all of its week rows, so that a later read returns them.

Today the request builder copies only the standard header tags (CONFIG_FILE, SOURCE, ROLE, VB6_DEBUG, VB6_DEBUG_LEVEL) from the client's document, then calls AddExtractedFields. Anything the client sends outside those sets is lost. A working pattern's DESCRIPTION, NO_WEEKS and WEEKS rows probably fall into that gap, so UPDATE_WP reaches the back office with only part of the pattern. I could add each working-pattern tag to a fixed list. That breaks again for the next request type, so I will pass on every top-level element the request does not already contain.

I will match elements of the form <NAME>…</NAME> with a backreference, so a WEEKS block with its nested rows travels as one piece. Singleline lets a match cross line breaks, and the lazy match stops at the first closing tag with the same name. An element is skipped if its opening tag is already in xmlRequest, which keeps the header tags and extracted fields from being sent twice. Elements that carry attributes or are self-closing will not match, so I should check how the week rows serialise. The test should post an update with two weeks and then confirm three things: the description comes back from GET_WP, NO_WEEKS is 2, and both week rows are stored.